The award pop-up that appears after collecting friends' energy (and on other awards) shows only a close button. It never lists what was actually awarded. Players should see each awarded item's name and count in the box before closing it.

Right now AwardPopBox.Start only wires CloseBtn's click handler, so the box opens empty. The award controller on GlobalMG, m_AwardController, already holds the items from the reply through GetAwardItemList. Nothing reads that list when the box opens. I'll give the box a UIGrid field, AwardGrid. In Start I'll load the AwardItem row prefab once and add one child per ItemData_Response. Each row's AwardItemSlot gets SetItemData with the item's templateidx and itemnum, and then the grid repositions. Reusing the existing slot prefab keeps the name and number labels consistent with other award displays, so I don't need to build labels by hand.

The AwardPopBox prefab needs a child named AwardGrid assigned to the new field. An empty list simply leaves the grid empty. A test should collect friend energy whose reply awards template 120603003 with itemnum 10. It should then check that the box's AwardGrid row reads "Item_Energy" in NameLaber and "10" in NumLabel.